The game-mode flow classes, such as DontDropFlow and the BaseFlow it derives from, put every opening brace on its own line: namespaces, classes, the State enum, properties, methods, if blocks and for loops. We want these files to use one consistent style in which each opening brace sits at the end of the line that opens the block. Behaviour must not change at all. Doc comments, the hook order and the game logic stay exactly as they are. This matters because mixed brace styles make reviews noisier and the code harder to scan.

Today DontDropFlow opens every block on a separate line. That covers the Water.Flows namespace, the class, the View property, and the overrides OnInitialized, OnItemSpawned, OnReady, OnSimulationStarted and OnUpdate, plus Hint. It also covers the inner if blocks and the for loop over balls. BaseFlow has the same pattern across its State enum and all its virtual hooks. The job is only to move each opening brace up to the end of the line that opens the block. It is a style change, not a logic change. The timer disabling, the Rigidbody2DStopper listener that sets hasFallen, the simulated toggling, and the Failed-or-Completed decision in OnUpdate all stay exactly as written.

I am editing by hand rather than running a formatter over the whole project, because I want to keep the doc comments and blank lines untouched. Some cases need care. The View property already holds its getter on one line as get { ... }, so only the property's own opening brace moves. The empty virtual hooks in BaseFlow keep their closing brace on the next line, so each one reads as an empty method and is not squeezed onto a single line. The generic Instantiate has a where clause, so its brace goes after the constraint, at the end of that same line. Closing braces keep their current indentation.

There is nothing new to test, because the logic is the same. The check that matters is that the project still compiles and the existing play-through tests still behave as before. Some test files are being edited alongside this, so their results may move for reasons unrelated to brace placement, and I should judge them on their own terms. A quick read comparing the file with whitespace changes ignored should show no token changes.